The shop summary panel's code uses misleading local variable names that make it hard to follow. The count of purchase history entries is called `backwards`. The full history list is called `reverse`, though nothing reverses it. The XP cap returned by `GetCurrentCap` and used in the level-up loop is called `data`. Anyone reading or changing the summary animation or the level-up logic has to work out what each value really is. I want these locals renamed so the names say what the values hold. Behaviour must not change at all.

This is a rename-only cleanup inside the shop summary panel. Right now the animation step reads `purchaseHistory.Count` into a local called `backwards`. It then indexes the history at `(backwards - 1) - i` to walk it newest first, taking `xpAmount` and `gummiesPrice` from that entry. The name suggests a direction rather than a count, and the comment beside it has to explain the arithmetic. Calling it `historyCount` lets the expression read as "last index minus i", which is what the existing comment already describes.

In the row setup, the full `purchaseHistory` list is assigned to a local called `reverse` and then indexed directly with `index`. Nothing in that code reverses anything, so the name wrongly suggests the list is already ordered backwards. That is exactly the kind of thing that could lead someone to "fix" the indexing wrongly. `history` describes it plainly.

In `GetCurrentCap`, the result of `HelperMonkey.SafeFetch` on the shop level is stored in `data`. If that result is zero or less, it is replaced with the last entry of `shopXpCaps`, and then returned. In `AddShopXP`, another local `data` holds the cap, is compared against `playerShopXP`, and is subtracted when the shop levels up. Both are XP caps, so `cap` fits. The two scopes are separate methods, so reusing the same new name causes no clash. Neither method already has a local called `cap` that would be shadowed, but I'll confirm that when editing.

I considered going further. I could pull the history out once into a field, replace the manual reverse indexing with a reversed enumeration, or cache `ManagerSingleton<PlayerShopManager>.I()`. Those would change structure and possibly evaluation timing during the coroutine, and that is not what's being asked. The history count is fetched fresh on each step, and the history could change between frames. Keeping every expression identical and changing only identifiers means behaviour can't drift. The unusual identifier `HelperMonkey` and the long trailing whitespace after the `SafeFetch` call are outside this scope, so I leave them alone.

Edge cases stay exactly as they are. The `cap <= 0` fallback to the final cap still guards against a missing or empty level entry. The loop still breaks only when XP is strictly below the cap. An empty history would make `(historyCount - 1) - i` negative just as before. I'm not touching that here, though it may be worth a separate look at how the caller bounds `i`.

Since these are all method-local names, nothing outside the file should reference them. A quick search for the old names within the file makes sure no usage is missed. A test, if one exists or is added, should pin down that `GetCurrentCap` returns the level's cap and falls back to the last `shopXpCaps` entry when the fetched value is zero or negative. It should also check that `AddShopXP` levels up, increments `upgradePoints` and carries leftover XP the same way before and after the rename. Otherwise, a clean compile and a quick look at the summary animation showing sums and levels as before is enough.